Calls that spawn or recycle pooled objects through GameManager's AddObject and RemoveObject pass the object category as a bare integer such as 4 for bullets or 2 for collectibles. The meaning of each number is nowhere obvious at the call site, and a wrong number sends the object to the wrong controller table. The category at each call site should be readable by name, with behaviour unchanged.

In this enemy controller, both the ranged attack and the rocket coroutine spawn a bullet with AddObject(4, ...). A comment in GameManager's object-preparation switch says that only kinds 0, 1, 2, 4 and 8 map to controller tables. Any other value is pooled without a controller, so a mistyped literal would break the later lookup in bulletControllerTable. I will replace the literal with (int)eKind.Bullet. I am not changing AddObject's signature to take an enum, because that would touch every caller and the table switch at the same moment. The cast keeps the integer API and is mechanical.

The same substitution has to be made everywhere the category literals appear. That includes NpcController's drop, removal and ranged paths, BulletController, CollectController, ActionController, ButtonController, TreeController, PreShowManager and the case labels in GameManager, so no raw 0/1/2/4/8 is left over. A test should confirm that an enemy's ranged and rocket attacks still produce a bullet found in bulletControllerTable. That holds as long as eKind.Bullet equals 4, so its value needs checking against the enum definition.